On wide screens the scrolling backdrop recycles its first tile while that tile is probably still in view, so it visibly jumps. Tiles should move only once the camera's left edge has passed them, whatever the aspect ratio. Separately, a V3AverageQueue of length zero misbehaves; it should simply return the latest sample.

The existing backdrop test only covers the default resolution, where tiles shift to 30, 40, 50 and "Moved Backdrop" is logged twice. The recycle check probably assumes a fixed view width instead of taking the camera's real half-width, which for an orthographic size of 5 is 5 times the aspect ratio. On 1920×1080 that assumption would fire too early. So I'm extending the test: reset the host, set the resolution to 1920×1080 fullscreen, rebuild the scene, start play and step up to 300 frames until the move is logged. Then I assert the move happened and that the camera's left edge is past 15, the first tile's right edge. That pins the timing to the actual screen shape and not to a constant.

For V3AverageQueue, a length of zero probably divides by zero or keeps no samples at all. I'd rather treat zero as "no smoothing" than reject it. The test feeds one sample, then (5,4,0), and expects exactly (5,4,0), so older samples must not leak into the result.